Two places build the same parameterized INSERT for a DataRow by hand: the base-system table saver, which writes newly added rows into m_sysName, and the workflow insert into _tableName. These copies can drift apart and must be fixed twice. We want one shared way in the data layer to insert a row into a named table, with both callers using it and inserting exactly as before.

Today the base-system save loop skips every row whose RowState is not Added. For each added row it walks dataTable.Columns and builds a column list and a list of "?" markers with StringBuilder. It collects the parameters in an ArrayList through DbUtils.MakeInParam, named after each column, then runs the INSERT through DbUtils.RunCommand. The workflow Insert does the same with a fixed-size parameter array and empty parameter names. I'm moving the workflow version into DbUtils as InsertRow(tableName, row), since it needs no ArrayList or cast, and having both callers use it. The save loop then only keeps the Added check and AcceptChanges.

One difference matters here. The base-system path used to name each parameter after its column, and the shared helper passes "". With positional "?" markers the order should be all that binds, but I still need to check how MakeInParam treats an empty name. I also need to check whether anything else relies on the named parameters. With the new code the System.Collections and System.Text usings in this file are no longer used.

A test should pin down three things: only Added rows get inserted, each value goes to the matching column, and AcceptChanges still runs at the end.